If the share window is dismissed or closed while a post is still being sent, the awaiting caller of Go gets back None even though the send may still succeed. Go should wait for an in-flight send to finish and report its real outcome.

Go polls every 100 ms and stops as soon as result is set or completed is true. Closing the window probably sets completed, so a close that happens while Send is still uploading or posting ends the loop early. Go then returns None, and the later result from Send is never seen. My fix is to also keep the loop running while sending is true, so completion alone no longer ends the wait during a send. I'd rather do this than stop the window from closing mid-send, because the close stays responsive and only the caller's wait gets longer.

The risk is a hang. Send's two failure exits, the missing post_id and the catch block, both call Close and leave result null, so each must clear sending before closing. Otherwise Go loops forever. I still need to check that sending is set when the send starts and cleared or superseded on the success path; result being set there should end the loop either way.

A test should cover three cases. Dismissing during a send that succeeds returns the chosen target. A failed send returns None. Neither case hangs.